This file no longer compiles: it imports a `Service.Lang` namespace it does not use, and it listens to the spawned player through the old nested `Player.Events` ids. The handler should refresh again whenever the local player finishes a move or turns.

Right now `OnPlayerSpawn` stores the spawned `Player` and registers `OnUpdatePlayer` for `Player.Events.EVENT_MOVE_COMPLETE` and `Player.Events.EVENT_ROTATE`. The player's events are being consolidated into flat integer constants on the class, so those nested names probably no longer resolve. The `Service.Lang` import is dead here and is being dropped across the other UI files too, so I drop it as well. I map "move complete" to `Player.EVENT_MOVE_END` and "rotate" to `Player.EVENT_UPDATE_DIRECTION`. I use those constants rather than casting an enum or hard-coding numbers, so the ids stay tied to whatever the player actually dispatches.

The handler signature (`int evt, BaseUnit unit, object[] args`) stays the same, so only the registration changes. I still need to check that the player really dispatches those two ids at the end of a move and on a direction change. A test should spawn a player, finish a move, then turn it, and assert that `OnUpdatePlayer` fires once for each.